The protected WriteXmlElement helpers in the Sage 50 US 2023 COM object base call their Int16 argument `fieldId`. The rest of the project, probably including the callers that name their arguments, calls this value the tag ID, so the helpers no longer line up with it. The overloads should take the argument as `tagID`, so calls that pass it by name compile against every overload. Nothing else should change: the XML written, the attributes, and which ids end up recorded must all stay exactly as they are today.

Today every WriteXmlElement overload takes `Int16 fieldId`. There is a string version with optional attributes, a string-plus-type version, and typed versions for bool?, int?, decimal?, Guid? and DateTime?. The string version writes the element only when the value is non-null and then adds the id to `_fieldIds`. All the typed overloads convert their value and hand it on, directly or through the string-plus-type version, to that core, passing `fieldId` along. So one name runs through the whole family, and a caller who passes the id by name has to write `fieldId:`.

The value is really the Sage tag identifier, and `tagID` is probably the name the rest of the codebase uses for it. Callers written against that name will not compile while the parameter is called `fieldId`. The connector is also being aligned with renamed APIs elsewhere: JoinTypeEnum.LeftJoin, ExportTypeEnum.All and Modified, and ComparisonEnum.GreaterOrEquals. This rename fits that same cleanup. I still need to look at how the callers in the derived COM objects pass the argument before I can be sure which name they expect.

The smallest fix is to rename the parameter in all seven overloads and in the forwarding calls inside them. I considered adding overloads that take the other name, but C# overloads cannot differ only by parameter name, so that is not possible. Changing the callers back to positional arguments would also work, but it would leave the helpers out of step with the term used around them. I am keeping the private collection `_fieldIds` as it is. It is internal state, renaming it would spread into whatever reads it, and nothing requires that for this task. The comment that says an id is recorded only when its element is written stays accurate.

The edge cases are about making the rename complete. If I miss one forwarding call, or one overload, the code either fails to compile or ends up with mixed names, so named-argument callers would work against some overloads and not others. The bool, int, decimal and Guid overloads pass `attributes: null` by name, and that has to stay. Without it, the null literal would be ambiguous between the attributes overload and the string-type overload. The DateTime overload calls the type overload with "date" positionally, and that still resolves as before. Positional callers are not affected at all. Any caller that used `fieldId:` by name will break and has to switch to `tagID:`, so I will search the derived objects for that.

Behavior must not move. The bool overload still writes upper-case TRUE or FALSE. The decimal overload still formats with the current culture, which stays a known mismatch with the comma-stripping reader; this task does not touch it. Guids are still written upper-case in braces, and dates still get xsi:type paw:date. Null values still write nothing and record no id.

For tests, a build that uses named `tagID:` arguments against each overload pins down the rename itself. On top of that, I want a test that writes one element of each type to a writer and checks the exact output. It should check the upper-case TRUE, the braced upper-case GUID, the paw:date type attribute, and that `_fieldIds` holds exactly the ids of the non-null values written, in order, with nothing recorded for null values.